Sending a chat message is unreliable. A sender who has no pending wait request makes the send fail. A send to someone who is not waiting never gets a reply. A waiting request can be answered more than once, and messaging yourself misbehaves. Every send should get an answer, and each wait should be answered exactly once, whoever is waiting.

Today `SendMessage` only marks the sender active unless `_members` holds the receiver. In that case it indexes `_members[senderId]` without checking, so a sender with no pending wait hits a missing key. When the receiver is absent, `result` is never completed and the sender's request just hangs. Entries are never removed, so a later send completes the same async result again. A self-send completes one result with an empty reply and then again with the message. `Active`, `SendMessage` and `GetNewUser` also touch shared state with no locking, so concurrent requests can race.

My plan is to deliver to the receiver's wait and remove it, then answer the sender's wait only if one exists and remove that too. `result` is always answered with an empty reply. With this order a self-send puts the message in the wait and leaves nothing pending for the sender. The work goes under `_object`, with `GetNewUser` locking `_members`. The test should cover a send from an idle sender, a send to an idle receiver, a second send after the wait is used up, and a self-send. It should check that each wait gets its one message and each send gets an empty reply.